Each time a ticker row refreshes, the symbol-name cell in the grid gets a brand-new Font object, even when the font name, size and style are unchanged. On a busy feed this churns memory and font handles and can degrade the UI over a long session. The symbol cell should keep the right font without allocating one on every update.

Right now, in the row-painting branch, the TERMINAL_COLUMN_SSCRIP_NAME cell's Style.Font is assigned a fresh new Font(...). The font comes from m_objVisualSettingWorkSpace's m_strFontName and m_nFontSize when a workspace setting exists, and from m_strFontNamePainting and m_nFontSizePainting otherwise, always with l_objFontStyle. This code runs on every price update, so fonts pile up until the garbage collector finalizes them. In a ticker plant, that is probably a steady drain on GDI handles and a source of extra repaint work. I want one small helper in this file that takes the cell plus name, size and style. It only sets a new font when the cell's current font differs, so both branches share the same logic. I prefer this to caching one static font per style. Caching would ignore workspace changes to the font name or size.

The edge cases start with the comparison itself. Style must be part of it, because l_objFontStyle can change from tick to tick. I also still need to check whether a replaced font is used anywhere else before disposing it. The else branch still sets ForeColor to LightBlue after the font, and that stays as it is. A test should update a row many times with the same settings and confirm the cell's Font instance stays the same. It should also confirm that a change of style or size produces a font with the new values.